The guild-member tab of the minister's select window in the king's titles window is only loosely covered. The current test finds the new president's row through a hidden player-id field and skips inactive rows, so stale or extra rows would go unnoticed. I want the test to check what a player actually sees. Right after the applicants join, the tab should list exactly the two new members. After a search of other players, the tab should show a single row, named with the guild code and the name the member list uses, and that row should hand over the title.

Today ApplicantsAndMemberJobs only reaches the select window at the end. It opens the king's window, presses btnPersonalTitle, finds the minister's slot, and presses its btnPlayer. Then it switches straight to togSearchGuildMember. To pick the row, it walks grid.getIndexItem over the indices from 0 up to, but not including, _guilds.memberList.Count, keeps the non-null, active rows, and picks the one whose private _m_vPlayerID equals others[1]. That lookup can succeed even when the grid also holds leftover or wrongly named rows. It never checks how many rows are shown or what text they carry. It also never sees the member tab after another tab has filled the grid.

What I want pinned down is the tab's visible state. That means the active rows, their count, and their txtName text. Inside the grid I can take the rows with GetComponentsInChildren of the select item under KingdomPersonalTitleSelectGridMono. By default that skips inactive objects, so hidden pooled rows drop out without the activeInHierarchy filter. Counting and reading those components is closer to what the player sees than indexing through getIndexItem with a bound taken from the member list. That bound was itself an assumption about the grid.

I check twice, at two points where the guild differs. The first check comes right after btnAcceptAll, once memberList reaches 3 and the apply list is empty. I open the select window, tap the other-players tab and then the member tab, and expect two rows. The member list counts three here, so the tab probably leaves out the lord himself; the assertion states what the tab shows rather than restating memberList.Count. I then close the select window, the titles window and the king's window, so the rest of the guild flow runs as before. The second check comes after the kick and the presidency hand-over, when the guild counts two. Before switching to the member tab, I run a real search on the other-players tab: "Guard" typed into inputGuildName, then btnSearch. I wait until exactly one row shows and its name ends with StandInShop.ARENA_OPPONENT. Only then do I switch tabs and expect a single row. That row's text must be "[" + GuildCode + "] " plus the member list's name for others[1], and pressing its btnSelect must still give the minister's title.

The search-then-switch order is the edge case that matters. If the member tab kept the found guard's row, or appended to it, the count would be two instead of one, or the name would not match. Waiting on the search result first makes sure the grid really holds search rows before the switch. The fixed three ticks after a tab switch match what the test already uses.

Opening the select window now happens twice with the same slot lookup through HeroJobTests._part. So I pull that into a small private helper that returns the window's wnd, plus a static helper for the shown rows. The old lookup through grid.getIndexItem and the private field goes away. The method's header comment needs to mention the search and the two-member listing.

In the king's-window test elsewhere, the tab-toggle check should also cover the search controls. When the member tab is on, both btnSearch and inputGuildName should be inactive in the hierarchy, not just goSearch. The comments there should say that the search's input and button are hidden. That keeps both tests in line with how the tabs are meant to behave.